The test methods in this test class carry "Job1_" and "Job2_" prefixes. The prefixes add nothing a reader can act on and will drift out of date if the tests are reordered or more are added. The test names should describe only the scenario and the expected outcome.

Two xUnit [Fact] methods start with ordinal labels: Job1_NoKnownPreviousVersion_StartsInstallAndExits and Job2_KnownPreviousVersion_AsksThenUninstallsWaitsAndInstalls_OrExits. The rest of each name already states the precondition and the expected behaviour. The number only encodes an order, and xUnit does not guarantee that order, so it reads as a sequence constraint that doesn't exist. I'm dropping the prefixes and keeping the descriptive part word for word. I'm not rewording the scenarios themselves because that would be a separate change with no clear gain. The method bodies stay as they are, including the NewStore calls with the zero GUID and PRODUCT.

Because these are attribute-discovered test methods, nothing calls them by name inside the project. I should still search for the old names in test filters, CI scripts or docs that might reference them, and update those too. Other test files may follow the same prefix convention and probably deserve the same treatment for consistency. No new test is needed; the existing tests should still be discovered and pass under their new names.